When a selection drag starts outside the canvas, the box's far edge ends up past where the pointer is. The cropped image also comes out unscaled, so it does not match the requested scale and can fill the output bitmap wrongly. Both should match what the user selected.

In the selection update, `left` and `top` are clamped to at least 0 from the smaller of `_startPoint` and `currentPoint`, but `width` and `height` use the absolute difference of the two points. When the smaller coordinate is negative, the origin moves to 0 but the full span is kept, so the right or bottom edge is pushed past the larger point. I want to measure from the clamped origin to the larger coordinate, so the far edge stays under the pointer. The existing `Math.Min` against `cw - left` and `ch - top` still cuts at the canvas edge. A test should drag from a negative start and check that the right edge lands at the pointer. It should also check that an in-bounds drag gives the same size as before.

In the crop render, `wb.Render` gets only a `TranslateTransform` by `-cropX` and `-cropY`, so `scale` is ignored. I'll build a `TransformGroup` that translates first and then scales by `scale` on both axes. The crop origin then maps to 0 before scaling, and scaling first would move the offset. I still need to confirm that `wb` is sized to the crop times `scale`.